Many source files in the engine carry using directives for namespaces they never reference, such as XNA Storage, GamerServices and Farseer. Some of these namespaces likely do not exist in the current build. The clutter hides real dependencies and can break compilation when projects are moved to a newer framework. Strip each file down to the imports it actually uses.

The dialogue file in GameEngine.Dialogue imports GameEngine.Collectables, Enemies.Computers, Enemies.Fortresses.Fortress5, Projectiles, Suits, Tiles and Shop, as well as Microsoft.Xna.Framework.Storage. The file probably uses none of them. It keeps Linq, Xml.Linq, Cutscenes, Enemies, Entities, WorldMap and the core XNA namespaces, so I need to check each of those against the actual types the file touches. Storage, like GamerServices in other files, is probably unavailable on the current framework. That is the main reason to delete these imports rather than stub them out. The same cleanup applies to the enemy, roster and special-effects files.

The risk is removing an import that some extension method or type does need, which causes a compile error. That shows up at build time, not at runtime. The build passing is the real check. A separate new test exercises AnimationHelper by reading frames from XML.